When two views register the same image URL with the texture pool, the second registration silently replaces the first and resets its use count to one. Releasing one view then wrongly treats the image as unused. Re-registering a URL that sits in the inactive pool leaves it in both pools and never frees the old texture. Each URL should have one entry, in one pool, that counts every use.

Right now `RegisterTexture` builds a fresh `TextureInfo` and writes it straight into `ActivePool[imageUrl]`, and the comment there admits the consequence. Any existing active entry is overwritten, so its reference count is lost and the count starts again at 1. Two views loading the same image at once therefore end with a count of one. The first `DeactivateTexture` probably moves the entry to the inactive pool while the second view still shows it. An entry already in `InactivePool` is never touched, so the URL ends up in both pools and its texture is never destroyed.

I can't just skip registration when the URL is already held, because the caller passes a new texture and container. So I keep the new info and handle the old entry. If it is active, I add its `ReferenceCount` to the new one. If it is inactive, no view shows it, so I remove it from `InactivePool` and destroy its texture through `ImageCache.DestroyTexture`. The test should register the same URL twice and deactivate once, then check there is one active and zero inactive entries. It should also re-register after a full release and check that the pool sizes stay at one active, zero inactive.